A cart built on the quick order page cannot go to checkout until the shopper has given addresses and a shipping method. The short `Validate` calls for a sales order or order set should not demand these by default, so an order can proceed straight away.

Both short `Validate` overloads, one for a single `SalesOrder` and one for a `SalesOrderSet`, forward to the full overload with `true, true` for its two trailing flags. Those flags probably switch on the address and shipping-method checks. So any caller using the short form, such as the quick order page, gets the full checkout-level validation. A fresh cart then fails until the checkout page has been filled in first.

I could change every caller to pass its own flags. I prefer making the short overloads pass `false, false` instead, because they are the convenience entry points. Callers that truly need the address and shipping checks can call the full overload explicitly. I still need to check every caller of the short forms, especially code that relies on them as the last check before an order is placed. The quick order test should pin this down: a quantity update to 3, with no earlier review step, reaches checkout, shows $75.00 and stores quantity 3 on the status-3 order.